The admin code-behind pages and handlers under the gblog area produce a lot of compiler warnings. They come from dead code: settings read from configuration and then never used, exception messages copied into throwaway locals before they are written out, node lists that are fetched and ignored, and a stray double semicolon. The noise hides real warnings and makes readers think these values matter. The code should be cleaned up so it builds without these warnings, and page behaviour, output and error display stay exactly as they are now.

In this page's Button1_Click, GxmlDataPath is read from AppSettings and never used. The menu-saving region reads GxmlWriteTypes into MetSite_HtmlType and also never uses it. The same is true of GxmlDataPath2 in the section that generates category files. In the paged list, the catch block copies ex.Message into dealErr only to pass it straight to HttpUtility.HtmlEncode. The line that builds Label1.Text from the builder plus "</ul>" ends in a doubled semicolon. None of this changes behaviour. It only produces warnings and makes readers wonder if these values matter.

I plan to delete the unused locals and inline the message into HtmlEncode. I will not make the variables do something, because nothing nearby uses them. The one caveat is that dropping a ConfigurationManager.AppSettings[...].ToString() call also drops its side effect: if the key is missing, it would have thrown a NullReferenceException. I should check that GxmlDataPath and GxmlWriteTypes are present in config. Since nothing uses the values, losing that accidental check is acceptable. MetSite_TempletEncoding and webPath are still used, so they stay.

The same cleanup applies in the sibling handlers and pages: unused config reads, unused XmlNodeList locals, message-copy locals in catch blocks, and a catch that only stores the message and rethrows, which I can delete. I will also drop IRequiresSessionState next to IReadOnlySessionState, since the read-only interface already derives from it. For testing, the build should show fewer warnings. A manual check should confirm that saving a template, saving the menu, the paged category list and its error label all render the same as before.